The event log upload's file picker fails under Mono. There, the system directory is empty, so the starting folder is wrong. If the filter text is missing for the current language, setting the filter throws. The dialog should open at the drive root and fall back to showing all files.

Right now the open dialog in fEventLogUpload sets InitialDirectory to IO.Path.GetPathRoot(Environment.SystemDirectory). On Mono SystemDirectory is an empty string, and GetPathRoot of an empty string does not give a usable root. Adding IO.Path.DirectorySeparatorChar turns it into a rooted path on both runtimes. On Windows, "C:\Windows\system32\" still roots to "C:\". On Mono, "/" roots to "/". That is smaller than branching on the runtime.

The filter comes from LangResource.GetTextC(1960). When no text is stored for that id, the lookup returns the id's name instead, and a string with no "|" makes OpenFileDialog.Filter throw. The fix is to check for "|" and set Filter only then, so the dialog shows all files. FilterIndex = 2 is left as it is; with no filter it presumably does no harm, but that is worth checking. A test should open the dialog under Mono, where no resource text exists, and confirm it neither throws nor starts in an empty directory.